The flash and BRAM transfer code in this class is full of numeric casts that do nothing: values that are already `uint` or `int` get cast to the same type again. Examples are the chunk size, sector counts, data counts, BRAM addresses, index arithmetic and the packed words. The noise makes the read, verify and write loops harder to review. It also hides the few conversions that really matter, such as turning the `int` BRAM address into a `uint` for the session calls. I want these redundant casts cleaned out so the arithmetic reads plainly, with flash and BRAM behaviour exactly as it is today.

Today the class keeps `m_RwChunkSize` in a field, and the `uint` property returns it with a cast. Every loop that advances `startAddress` and `startData` also casts it to `uint`. Those locals are `uint`, and `ReadFlashChunk` and `WriteFlashChunk` already receive the field directly as their `uint` byte-count parameter. That tells me the field is already `uint`, so every `(uint)m_RwChunkSize` is an identity conversion. The same holds for `size / EraseBlockSize` when computing `retSectors`, for `numberOfBytesToRead / 4`, and for the `>> 2` shifts on `uint` parameters. Each of these is unsigned arithmetic that already produces a `uint`, and the result is wrapped in a `(uint)(...)` anyway.

The BRAM address expressions follow the same pattern from the other side. `m_BRAMOffset + BRAM_PAYLOAD_OFFSET` is cast to `int` and stored in an `int` local. Because the cast is a no-op, the sum is presumably already `int`. I still want to confirm the declared types of both members before dropping the cast, since a `uint` or `long` operand would make the bare assignment fail to compile.

I need to keep the casts that do real work. `(uint)BramAddress` at the `WriteCarrierBRAM` and `ReadCarrierBRAM` calls converts an `int` local, so it stays. So do `(int)m_Session.ReadCarrierBRAM(...)`, `(int)numDataBytes` in the array sizes, and the `(byte)` and `(double)` conversions. The goal is to strip only identity casts, not to retype any variable.

A few spots need a closer look rather than a mechanical edit. In the swap-bytes branch of the read path, `iDataIndex - (uint)1` becomes `iDataIndex - 1`. Because `iDataIndex` is `uint` and the literal is a constant `int` that fits in `uint`, C# picks unsigned subtraction, so the result type and the wraparound are unchanged. The same applies to `+ 1`. The packed word in `WriteFlashChunk` is built from `byteToSend1` through `byteToSend4`, which are declared `uint`. Shifting and OR-ing them yields `uint`, so the outer `(uint)` on both the normal and swapped forms is redundant, and the bit layout stays identical. I should also check whether the class or project sets `checked` arithmetic. It probably does not, but identity casts do not change overflow behaviour either way.

Some casts could be removed by changing types instead, for example making `BramAddress` a `uint` to avoid the cast at every call. I am deliberately not doing that here. It would change loop-variable types and comparisons like `i < iDataCount`, and that widens the review surface for what should be a no-behaviour-change cleanup. Only this file is involved, and because no public signature changes, callers are unaffected.

For verification, the compiler is the first check. If any cast was not really an identity, an assignment without it would either fail to build or pick a different overload. Beyond that, a test should confirm that a full write, read and verify cycle still round-trips the data, including a size that is not a multiple of the chunk size, so the remainder chunk is exercised. It should cover both settings of `swapBytes` so the word packing and the in-place byte reversal are pinned. It should also confirm that `BramReadWriteTest` still reports the same result and that the erase sector count still rounds up when `size` is not a multiple of `EraseBlockSize`.